The CSV import counts updated rows by looking up the component's Undo table in its own hard-coded map. Any component type missing from that map quietly falls back to "CampaignCriterionEntitiesUndo". The list can drift from the table names the validation layer already uses, and then the import reports wrong update counts. The undo table should always match the entity table the import writes to.

Right now the importer builds a dictionary inline from ComponentType to Undo table name. It covers CAMPAIGN, AD_GROUP, AD, KEYWORD, the four FEEDITEM variants, SHARED_CRITERION and LABEL, and sends every other type to CampaignCriterionEntitiesUndo. It then runs SELECT COUNT(*) on that table before and after the import to count the rows it changed. The problem is the duplication. ValidationDBManager already has GetTableNameByCompType, which maps each component to its entity table, and the undo tables seem to follow the pattern of entity table name plus "Undo". With two copies, adding a component or renaming a table means changing both. If only one is changed, the count is read from the wrong table, possibly one that exists but is unrelated, so there is no error.

I want to derive the undo name by adding "Undo" to GetTableNameByCompType's result. That method is private and instance-level, but it appears to use only its argument, so I'll make it internal static and drop the `this.` qualifiers at its call sites. I still need to check two things. First, that every component the importer handles has an undo table named this way. Second, what GetTableNameByCompType returns for types it doesn't list, because that replaces the old CampaignCriterion fallback. A test should check that the count comes out right for each component type, the feed item types in particular.